Two problems in GooglePlayManager. First, the game treats itself as connected as soon as the ping finishes, even when the host was never reached. Second, leaderboard updates run on a background thread, so scores get posted at unpredictable times. The connected flag should mean the host really answered. Leaderboard updates should be done by the time the call returns, so callers and tests do not have to poll or sleep.

The ping loop sets Globals.conectedToGP, swaps in the game logo and tints it gold whenever ping.isDone is true. The comment already admits that isDone only means the ping finished, not that it reached the host. A failed ping ends with a time of -1, so I'll also require ping.time >= 0 before that branch runs. This is the only place the flag gets set, so the gate belongs here. The loop condition and anything after the branch stay as they are.

UpdateLeaderBoards starts a new Thread running MTUpdateLeaderBoards. I'll call that method directly instead. The round test polls for "board_time", and the service test sleeps inside Captured, because the reports arrive late. Both should assert right after the call instead, and the service test should still check the exact order of the eight leaderboard reports. Running this on the calling thread is probably more fitting for Unity anyway, though I still need to check whether MTUpdateLeaderBoards blocks for long.